The header comment in this Stage partial file says where each related coroutine lives (_addTurn, _missionClear, _missionFail, _noMoreMoves, _bangRemainHyper, _hammerEffect, _useMagic, _useMagicGlove, _animBigHammerEffect) and where the effects they call live. It names those files by bare numbers such as Stage.6.cs and Stage.10.cs. The Stage and BaseHold partial files are moving to descriptive names, so these references need to match the new file names. Otherwise readers are sent to files that no longer exist. Code behaviour must not change.

The class is split across many `partial class Stage` files. This file opens with a comment that maps each member it calls to the partial file holding it. Right now those pointers are numbered names: Stage.6.cs for _addTurn, _missionClear, _missionFail, _noMoreMoves and _bangRemainHyper; Stage.2.2.cs for _hammerEffect, _useMagic and _useMagicGlove; Stage.2.cs for _animBigHammerEffect; and Stage.10.cs for the effects TurnEffect, _magicWandEffect, _spawnAfterSwap and bangHammer. The numbers say nothing about what each file holds. Once the partial files carry descriptive names, every numbered reference is stale.

I'll rewrite only the file names in the comment. The mapping is Stage.6.cs to Stage.ClearAndContinue.cs, Stage.2.2.cs to Stage.Items.cs, Stage.2.cs to Stage.Board.cs, and Stage.10.cs to Stage.Effects.cs. The text about what each member does stays the same, as does the class declaration. Stage.2.cs and Stage.2.2.cs look alike but map to different names, Board and Items, so I have to keep them apart. The mapping must also match the other files that cite the same parts, otherwise one comment would point somewhere another contradicts. Those are Stage.10.cs to Effects in the Helper strays and loader strays, Stage.4.cs to Events, BaseHold.5.cs to ShieldsAndWeather, BaseHold.8.cs to Impact, and LPPopupController.2.cs to LobbyRelay.

This is comment-only, so nothing should compile or run differently. The useful check is a search of the project's comments for any remaining reference of the form Stage.<number>.cs, BaseHold.<number>.cs or LPPopupController.<number>.cs. Each descriptive name cited should match a file that actually exists, and the member it claims to hold should really be defined there. That last part still needs a look per file.